Several private audio source fields in the SoundController class are spelled "Sourse" instead of "Source". These are the button, signal, windscreen washer and roller-blind sources, for example KnopNagSourse and RoolVitSourse. Other fields in the same class, such as TurboSource100 and retarderSource47, use the correct spelling, so the file is inconsistent and awkward to search. I want every one of these names spelled correctly, with no change to how any sound plays. The car controller has a similar typo, "Collider" written as "Colloder" in a method name, and it should be fixed in the same pass.

The SoundController class declares a group of private AudioSource fields with the misspelling "Sourse". There are seven in the button, signal and washer block: KnopNagSourse, KnopOtpSourse, SignalNagSourse, SignalDltSourse, SignalOtpSourse, SteklOchist1Sourse and SteklOchist2Sourse. The roller-blind block has three more: RoolEndSourse, RoolVitSourse and RoolZakSourse. Each one is assigned once through CreateAudioSource during setup. After that they are used in the update logic. The button-click blocks for knp1 to knp4, knp16 and knp23 to knp28 and the dvr1 to dvr4 wiper switches call PlayOneShot on them. The knp29 signal block sets the volume of the looping SignalDltSourse. The washer block plays once per press of knp6, and only while knp49 is also on. The roller block drives the volume and pitch of RoolVitSourse from sr2 and the blind's localPosition.y. Nothing is broken at runtime. The problem is readability: the neighbouring fields, such as TurboSource100 and the retarderSource fields, spell the word correctly, so a search for "Source" misses these ten.

I plan a plain rename of those ten identifiers to the "Source" spelling, updating every reference in the class. All of them are declared private. I see no SerializeField attribute on the declarations, so Unity probably does not serialize them, and renaming them should not lose any scene or prefab data. I should still confirm that none of them is marked serialized somewhere. Because the fields are private, C# itself limits the impact to this class. Reflection, SendMessage or other string-based lookups by field name could still reach them, so I want to search the project for the old spellings as text before I assume nothing else depends on them.

The code suggests wider clean-ups: "Rool" for roll, the lowercase "source" suffix in FortDvigsource, and names like ppkolzvuk1. I am leaving those alone. The task is specifically the "Sourse" typo, and mixing in other renames would make the change harder to check. The clip fields such as knopnag and roolvit stay as they are, and so does every call argument, flag name and threshold.

The other typo lives in the car controller. The method SetWheelColloderRotation becomes SetWheelColliderRotation. It has no access modifier, so it is private by default, and any direct call inside that class has to be updated with it. I need to check whether anything calls it by string, such as Invoke or an animation event. A missed string reference would not fail to compile. It would fail silently at runtime, which is the case I care most about.

For the field renames, the compiler is the main safety net. Any reference I miss fails the build instead of misbehaving. The remaining risk is a text-level miss, for example an old spelling left in a comment or in a string. A final search for "Sourse" and "Colloder" across the project should come back empty.

Testing should pin down that behaviour is identical. The project must compile. A button press, and its release, should still produce the press and release clicks. Holding knp29 should play the signal start and keep the looping signal at full volume, and releasing it should mute the loop. The washer should still squirt once per knp6 press while knp49 is on. The roller sounds should still follow sr2 and the blind position. The wheel colliders should still rotate correctly in the car controller.